Importing an afhendingar XML file that contains no ROW elements, such as an empty FileMaker export, currently breaks the import. The inferred DataSet has no ROW table, so the code touches a null table. The user gets no clear explanation. Such a file should be rejected with a plain message saying no afhendingar (ROW) were found, and nothing should be imported.

Right now the import reads the file with ReadXml and InferSchema, then takes ds.Tables["ROW"]. The comment already says a file without ROW elements leaves dt null. Nothing checks for that, so setting m_pgbAfhending.Maximum from dt.Rows.Count fails with a null reference. I want to check for null straight after the lookup, show "Engar afhendingar (ROW) fundust í skránni." with the caption "Villa", and return before the progress bar or any saving starts. Returning early there means no half-done import state. I could catch the exception further down, but that would hide other faults. An explicit check matches the situation the comment describes, so I'll update the comment to say what now happens.

For the test, I'm extending the existing import test rather than writing a new one. First I write tom.xml, which has an FMPDSORESULT with only an ERRORCODE. I answer the open-file dialog with it, register svaraGlugga("Villa", "OK") to dismiss the message box, click m_btnFlytjaInn, and assert the exact message text. The test then goes on with the real file on the same form. That probably also shows the form is still usable after the rejection.